The positivity check's "strict" option is unclear: "strict: true" reads as if zero is rejected, yet at the concrete aggregate size (StoneDiameter) row the intent is that zero is accepted. The option's name should say what it does, so the call reads correctly and people reading or reusing it do not misjudge whether zero passes.

Today the StoneDiameter row is the one property in this material description that calls ShouldBePositive with an argument, strict: true. The other rows call it without arguments, and the comment above the row points out the difference. The row is also never locked. "Strict" most often means a strict inequality, greater than zero. So the call suggests zero is rejected, while the intent here is that zero is a valid aggregate size. I want to rename the parameter to allowZero on the ShouldBePositive helper, which lives in another file. I prefer that to just adding a clarifying comment, because the name shows up at every call site.

Before I rename it, I still need to check in the helper that the old strict: true really let zero through. If it didn't, this is a behaviour change as well as a rename. I also need to find and update every other caller that passes strict by name, so nothing still uses the old name. I'll fix the comment so it names allowZero. A test should pin down that zero passes for StoneDiameter, negative values still fail, and the no-argument default still rejects zero.